The scan-diff method that compares "before" and "after" file snapshots builds a ScanChange in three places with the same long object initializer. The duplication makes the method hard to read and easy to get out of sync. It should be tidied up without changing what it reports.

Today the method walks the "after" dictionary. A path missing from "before" yields an Added change. A path whose (size, modifiedDate) tuple differs from the old one yields a Modified change. It then walks the "before" entries whose keys are absent from "after" and yields Removed changes. Each of the three branches spells out the full initializer: ChangeType, FilePath, FileName via Path.GetFileName, and FileSize. Only the type, path and size actually vary between them. If a field is added or FileName is derived differently later, all three copies have to be edited in step.

I'll fold the construction into a static local function at the top of the method that takes type, path and size. I'm choosing that over a constructor or factory on ScanChange because other code that builds ScanChange probably relies on the object-initializer shape, and this refactor is meant to stay local to the method. Behaviour must stay identical. Removed entries still report the old size, and the order of changes is unchanged. A test comparing before/after dictionaries with one added, one modified and one removed file should pin down the types, sizes and file names.